When saving a playlist tree, a failure while writing its identifiants or tags is ignored, and an exception caught in the save path or in two other data-access methods in this class is only logged. In all these cases the method can still report success. Callers need these failures reported as a failed return code, so that they can react instead of working from partially written data.

After the tree is written, the save method calls InsertIdentifiantsPlaylist and then InsertTag, but it throws away what they return. The comment there even says the two results do not change the return code. So e_RetCode stays OK even when one of them fails. The catch blocks have the same problem. In the save method and in the two later methods that return eRetCode, the catch only logs through InfraStaticPublic.Instance.Log.AddException. If an exception is raised after the code was set to OK, the method returns OK anyway.

I'll assign the result of InsertIdentifiantsPlaylist to e_RetCode. Then I'll run InsertTag only when e_RetCode is still OK and the tag clone list is not empty, and assign its result as well. That way a failed identifiant insert stops the tag insert and does not get overwritten by a later success. I'll also set the code to ReturnCode.NOT_OK in each of the three catch blocks. The comment must now say that these results set the return code. I still need to check that both insert methods really return ReturnCode, and what the finally block does with the transaction on failure. It probably commits or rolls back depending on the code, and that logic then drives the rollback. Tests should cover three cases: a failing identifiant insert that skips the tag insert and returns NOT_OK, a failing tag insert that returns NOT_OK, and an exception in each method that yields NOT_OK.